The info panel sets aside a fixed 80-pixel strip on its right edge just to hold the close "×" button and the "?" help link. Paragraph text loses that much width, which is a waste on narrow panels. The help link also sits inside that strip rather than in the panel's own corner. I want the close button in the panel's top-right corner and the help link in its bottom-right corner, both staying there as the panel resizes. The text should use almost the full width, leaving only enough room that it never runs under the close button.

Today the constructor builds a separate `buttons` panel, docked right at 80 pixels wide and transparent. The flat, borderless 20×20 close button is docked to its top. The help link, not auto-sized, is docked to its bottom with bottom-right text alignment. The paragraphs flow panel and the strip are both added to the panel, so the strip permanently narrows the area the paragraphs can use, even though the close button is only about 20 pixels wide.

I'm dropping the strip and adding closeButton and helpLink straight to the panel, before paragraphs. Earlier-added controls sit higher in z-order, so both stay drawn above the paragraphs (which is probably docked to fill). The close button becomes 22×22 and loses its flat styling. The help link becomes auto-sized. Both get Top|Right and Bottom|Right anchors. Anchoring alone keeps the offsets the control had when the anchor took effect, and that may be before the panel has its real size. So I'm adding a small PlaceButtons method. It puts the close button 2 pixels in from the top-right corner and the help link 4 pixels in from the bottom-right corner. I call it once from the constructor and again in OnResize, ahead of the paragraph MaximumSize loop. It also sets the paragraphs' right padding to the close button's width plus 4, so text wraps clear of the button instead of under it. I'm also dropping the transparent back colour on paragraphs.

Edge cases need a look. The help link has no reserved space, so it may overlap the last line of text in a short panel. The MaximumSize loop still subtracts only 20 from paragraphs.ClientSize.Width, and I should check that the new padding doesn't make labels wider than the space they can wrap in. A test should resize the panel and check that the close button stays at the top-right corner, that the visible help link stays at the bottom-right, and that paragraph text never sits under the close button.